The wireframe drawing code does not agree on how to spell a clip test's outcome. Each drawable and clipper uses its own names for the same three cases: fully inside, fully outside, and straddling the clip boundary. This file and the files around it no longer build against the shared InsideTestResult enum. One fill check also calls an entity method whose name is unclear.

Every clip path should report the same three outcomes, with no change to what gets drawn. The wireframe drawing code should compile again, and it should be clear which outcome is which.

The clip code in this file returns InsideTestResult in several places. The first is the early exits in the drawable's clip method, taken when state.clipper is null or when EnsureBounds returns null. The second is the summary after the children have been clipped, based on state.allInside and state.anyClipped. The third is the per-polyline switch over clipper.Clip, and the last is the switch over drawable.Clip in the clip-state visitor. All of them use InsideClipVolume, OutsideClipVolume and PartiallyInsideClipVolume. Other files use FullyInside/FullyOutside/Partial, SomeIntersection/NoIntersection, Intersects, or CombinedDrawParts. The shared enum now defines Inside, Outside and BothSides, so each variant has to be rewritten against those three.

The rename has to be one-to-one so that behaviour stays the same. "Inside the clip volume" becomes Inside, "outside" becomes Outside, and "partially inside" becomes BothSides. In the summary block, the allInside branch keeps returning the drawable itself. The anyClipped branch keeps returning EmptyDrawable.Empty. The remaining branch keeps returning state.outputList. In the switches, each case body stays attached to the same meaning: Inside adds the original, BothSides adds the clipped pieces and clears the flags, and Outside only clears allInside. I am not touching how the flags are set or read. That code is not part of this task, and a rename that also moves logic would be hard to review.

I could add a compatibility layer, such as obsolete aliases on the enum or a translation helper between the old and new names. That would keep every caller compiling without edits. But it would leave the inconsistency in place, and the old names describe the same three cases with no extra information. So I am renaming the names at each use instead. The rename takes more edits, but it leaves one spelling in all the code.

There is also the fill check, which asks whether a filled shape can be filled in the current view. It transforms the entity's normal through OcsToDcs and refuses to fill unless the X and Y components are approximately zero. The call that fetches the normal uses a method with an unclear name. I am replacing it with GetNormal on the current entity, which is what the check means. The transform and the tolerance test stay as they are.

The same vocabulary has to reach the other clip implementations: the viewport clipper's bounds and polyline clip methods, the point, polygon, grid and shape drawables, and the clip-result drawable. That drawable combines an outer partial result with an inner Inside result and reports the whole as partial, so its check becomes BothSides plus Inside giving BothSides. One bounds property also now refers to IBounds3D in QUAVIRA.Math instead of QUAVIRA.Math.Geometry. I still need to search the wider solution for any remaining old member names, switch statements that might now fall through to default, and comments that mention the old names, such as the one describing a result that starts as CombinedDrawParts.

Tests should fix each outcome for this drawable type. A null clipper, and bounds that cannot be computed, must return Inside with the drawable itself. A drawable whose children are all inside must return Inside and itself. One that is fully clipped away must return Outside with the empty drawable. One with mixed children must return BothSides with the collected output list. A filled shape should fill when its normal faces the view and should not fill when the normal is tilted.